The early game is too harsh. The cheapest car (PAPER BUGGY) and the basic MACHINE GUN cost too much for a new player, who may not be able to equip a weapon soon enough. The turret on the AI cars also hits too often and too hard. This matters most on the shooting range, where the marked cars stay put and shoot back. The economy and the enemy guns need rebalancing so the first missions are winnable.

All the balance numbers live in the prefab factory. Each car(...) call takes an id, a name and then what is probably a price. PAPER BUGGY is priced at 500 and the other cars start at 1500. Each weapon(...) call likewise takes a name and a price: the MACHINE GUN costs 400, against 1500 for the AUTO AIM TURRET. The shared "AIGun" prefab gives every AI car an AutoAimGun with fireRate 2 and shootForce 500. On the shooting range the marked cars now get an empty route, so they stay parked facing the player and keep firing. At those values they can outlast a player in an entry-level car with only the starter gun.

I plan to change only the data, not the gun or economy code. PAPER BUGGY goes to 400 and MACHINE GUN to 200, so the starter kit costs less. The other prices stay as they are. The AI gun goes to fireRate 1 and shootForce 200. I still need to check how AutoAimGun reads fireRate, to be sure a lower value means fewer shots and not a shorter interval between them. Because aiCars share this one gun, the change also weakens AI cars in every other race that uses them, which is probably fine. A test should check these four values and that the other prices are unchanged.